Verifying firmware, or asking a bootloader for its version, can reach the wrong reader. A code updater that has connected once keeps going back to that address and port, even after they are set to another reader. Each new connection should use the address and port set at that moment, so that verify and version queries go to the selected reader.

The console's Verify Firmware handlers will now point the updater at the active reader and the port box before each run. That only helps if the updater honours the new sIPAddress and port on every connect. Today it probably keeps an earlier endpoint or connection and reuses it. Then a second reader set up through the same CodeUpdater instance never hears from it, and the first reader gets its traffic. The fix belongs in the updater's connect path: read the current address and port each time it opens a connection, and drop any cached endpoint. Patching each caller would not cover this.

The test pins the behaviour down. It makes one BOOTLOADER updater and opens two fake bootloaders in turn through the Bootloader helper, which probably retargets the updater each time. It then runs GetBootloaderVersion against the second with a canned reply and asserts that the first has received no bytes, which catches a connection still aimed at the first.